The curve–curve intersection component can fail when the intersection solver returns no result object for a pair of curves, instead of returning an empty set of events. In that case the component should just produce empty outputs rather than failing, so that definitions keep running.

Compute calls Intersection.CurveCurve with the document tolerance and five times it as the overlap tolerance. It then uses CCX.Count right away to size the M, tA and tB lists. If the call gives back null rather than an empty collection, the first CCX.Count dereferences null and the solve throws. The output side already copes with an empty result: when R is null or R.A is null, it returns without setting any data. A result built from a null curve already reaches that path through a default SolveResults.

So the simplest fix is to return a new SolveResults when CCX is null. That reuses the existing empty-output path instead of adding a separate error path, and the comment there should say it also covers solves with no events. I am probably assuming that a default SolveResults leaves A null, since the null-curve case seems to rely on that. A test should force a null CCX and check that no exception occurs and that all outputs stay empty.